The table-definition factory methods, including the one for the migration table, build a TableDefinition into a local variable only to return it on the next line. This needless temporary adds noise across many near-identical table classes. The methods should return the definition directly, and their behavior must stay exactly the same.

In the migration class, the method that builds the table schema assembles colDefs and indexDefs. It then constructs a TableDefinition for "migration" with DbSpace.SYS_ONBASE_USER, typeof(migration) and the "dranerel" owner, stores it in tableDef, and returns it. The local is never read anywhere else, so it serves no purpose. Many sibling table classes follow the same pattern, some declaring it with var and some with the explicit type. I'm cleaning it up consistently everywhere rather than only here.

The fix is to return the constructor expression directly, with identical arguments. I'm not restructuring the column or index arrays or changing any spacing or owner strings. That keeps this a pure no-op refactor. Any comments above the return, such as the one about literal table names, should stay attached. A test only needs to confirm that each definition still carries the same name, DbSpace, type and indexes, for example the unique migration1 index.